In the compare form, moving the selected files does nothing. The move routine and its completion step are never hooked to the background worker, so files are not moved and the grid and buttons never refresh. Moving should work the same way copying and deleting are meant to.

MoveSelectedFiles and OnMoveCompleted have the right DoWork and RunWorkerCompleted signatures, but neither carries a Handles clause. Unless something calls AddHandler elsewhere, which I still need to check, starting moveWorker runs no work and raises a completion that nothing handles. Then MoveBTN.Tag is never counted and the controls are never re-enabled. The same gap exists for the copy, delete, scan, info-loader and rename workers and for the rename timer, so I am fixing all of them together.

I am adding Handles moveWorker.DoWork and Handles moveWorker.RunWorkerCompleted rather than wiring with AddHandler in the constructor. Handles keeps each binding next to its method, matching the grid handlers that already use it. For it to compile, moveWorker must be declared WithEvents, so the designer field needs a look. I also have to make sure no AddHandler remains anywhere, or the routine would run twice per move. A test should move one selected file and confirm it lands in the target folder, the grid updates, and a run that moves nothing still re-enables the controls.